The signature test for the default CA device only checks that a valid signature verifies and that a tampered signature fails. It never checks that a valid signature is rejected when it is verified against different text. Without that check, a verifier that ignores the original data would pass unnoticed. The test should cover that case too.

Right now the test signs "体温 36.5" for ZhangSan, then asserts that VerifySignature accepts the untouched signature for that text and rejects a changed signature. It also checks that exactly one dialog was seen. Nothing asserts that the signature is tied to the text it was made over. In a sibling CA implementation the attached-signature verify checks the signature and also compares the content it carries with the original data. A verifier without that comparison is the kind of gap this test would not catch.

I'll add one more assertion: the same, unchanged signature checked against "体温 38.5" must return false. I'll also rename the test so its name says that a signature verifies for its own text. The new call adds no login, so Assert.Single on dialogs.Seen should still hold. That is probably because NewDevice caches the login, but it still needs a look. Whether DefaultCADevice itself already compares the text also needs checking. If it doesn't, this test will fail until that is fixed.